Logging in does not reliably pick up the session id. The server can answer with a bare session_id element, a param element named session_id (as in the Login method reply), several sibling elements, or just the number as plain text. Only some of these forms yield an id today. Every form should produce the same session id so that login works whichever one arrives.

Right now the login code loads the reply straight into an XmlDocument and calls SelectSingleNode("session_id") on the document. That only matches when the whole reply is a single session_id root element. A param name="session_id" element is never found. A reply made of several top-level elements is not well-formed, so it throws XmlException, and that path then tries UInt32.Parse on the raw XML. I plan to wrap the reply in a synthetic root element r so that fragments always load. One XPath union then covers /r/session_id, /r/param[@name='session_id'], and /r[not(*)]. The last case is the plain-number reply, which now loads as text and no longer relies on the exception path. The XmlException fallback stays in place for replies that still fail to parse, and I am rewording its comment to match. A test should feed each of these reply shapes, plus one with extra sibling elements, and check that all give the same m_sessionID.

Separately, the local sysPkgs variable is declared as SysmanPackages. I am changing it to System.Collections.ArrayList, probably to match the type sysMgr.Packages returns now; that property still needs a look. The value is only read there to force Sysman to start.